Every place that builds an integer GC symbol through the CmIntGCUIntSymbol constructors has to pass the named-choice arrays explicitly, even for a plain numeric range where there are no named values. This makes the calls noisy. It also invites mismatched null pairs. The sibling CmIntSymbol constructors are being relaxed in the same way, so the two classes should behave alike. Callers should be able to leave out the names and values and get the unnamed behaviour. This file also carries a using directive for Mivotor.Torrerix.Shared that should be dropped.

CmIntGCUIntSymbol has three constructors. Two take a parent device and one takes a parent struct, and one of the device constructors also takes a driver unit. Each takes sNamedNames and sNamedValues as required trailing parameters and hands them straight to Init along with the help string, Min and Max. A caller building a symbol with no named values still has to write null for both. CmIntSymbol exposes the same three signatures, and I am making its trailing pair default to null. I want CmIntGCUIntSymbol to match so callers can treat the two classes the same way.

The simplest fix is to give both parameters a default of null on all three constructors. Extra overloads without the arrays would also work, but they would double the constructor count for no gain. Since the arrays are already last, optional parameters fit cleanly. Null is presumably what callers pass today for the unnamed case, so defaulting to it probably keeps Init's behaviour unchanged, though I still need to confirm that Init treats a null pair as "no named values".

One thing I have to check is overload resolution. The IDevice overload without a driver unit and the one with sDriverUnit differ only by that extra string before the arrays. A call with two strings after the ints is still unambiguous, because the types line up with the driver-unit form. Existing calls that pass both arrays keep binding to the overloads they bind to now. I also drop the unused Mivotor.Torrerix.Shared using here, as I am doing in neighbouring files. A test should build a symbol without the arrays and confirm it acts as a plain range. It should also confirm that passing explicit names still yields the named choices.